Calling Init on the particle system wrapper more than once makes the effect grow each time. Intensity multiplies whatever rate and speed the system already has, so intensity 2 followed by 2 gives four times the base. Intensity should always be relative to the prefab's original emission rate and start speed, so reusing a wrapper behaves predictably.

Right now Init creates the particle system only when none exists yet, but it scales on every call. It does `emissionRate.constantMax *= intensity` and `_particleSystem.startSpeed *= intensity` against the current values. Those values already carry the previous call's scaling, and the comment even notes the compounding. The cause is that the wrapper never remembers the unscaled values.

I want to capture the rate's constantMax and the startSpeed once, right after instantiating the prefab, and store them in fields. Every Init then sets rate = base × intensity and speed = base × intensity. Re-reading from the prefab each time would also work, but storing the values at creation is simpler and stays inside the existing instantiation branch. Only constantMax is captured. If a prefab uses a curve or a two-constant rate, constantMin is left alone, which is the same as today.

Other code that changes the rate between Init calls would have those changes overwritten. That probably needs a check. A test should call Init with 2 and then 2 again and expect twice the base, not four times. It should also check that intensity 1 after 3 returns to the base.